Pressing Enter in the detail and object grids of the CZ selling price form does not behave consistently. The object grid moves one way when the form opens and another way after an Excel import. Other entry forms each use their own Enter behavior too. Users expect Enter to move to the next cell the same way in every grid, in every state of the form.

Right now the form sets `dgvDetail.EnterMode` to `EnterIsTab` in its grid setup, and again in the status-change routine, which resets it every time. `dgvObj` starts as `EnterIsTab` in setup. The import routine merges rows into `_dtObj`, rebinds the grid and then switches it to `EnterIsRight`. So after an import, Enter in the object grid moves differently than it did before. Across the project, the same property gets a scatter of values: `NextColumnAndNewLine`, `MoveHorz`, `EnterAsTab`, `ValueDo1`, `OnlyCell` and more. It is unclear whether all of these are meaningful, distinct members of `JS_Grid.EnterModeValue`, and I still need to check that enum.

I'll set every assignment in this form to `MoveNext`, so setup, the status reset and the post-import rebind all agree. I'll do the same in the sibling forms rather than adding per-form handling. Keeping the explicit assignment after import and after status change is harmless and guards against rebinding resetting the mode. The transfer-item form is different: it needs `Selected`, not `MoveNext`, so that one is not blanket-replaced. A test should check that Enter in `dgvObj` advances identically before and after an Excel import. It should also check that `dgvDetail` keeps the same movement after each status change.